The map page's templates are built by code factories, and XAML can't call them. As a result, the filter entries, level buttons, search results, map entries and filter grouping have no template the page markup can reference. These templates need to be available to the XAML and to the filter grouping template, so the map page renders its lists and filter entries.

The page builds its data templates in code through factory methods such as CreateFilterEntryTemplate, CreateFilterEntryView, LoadMapSettingsItemTemplate, LoadMapLevelButtonItemTemplate, CreateSearchResultTemplate, CreateMapEntryTemplate and CreateFilterGroupingTemplate. XAML has no way to invoke those methods. The new MapFilterEntryDataTemplateSelector exposes Default, RegionFilter and Special template properties that the markup probably fills. ItemsWrap also needs an ItemTemplate. Both therefore need the templates under keys they can look up. The simplest fix is to store each factory's result in the page's Resources right after InitializeComponent. The markup then refers to them as DynamicResource, which resolves once the keys exist, even though they are set after the XAML loads. A StaticResource would fail at load time.

The region template wraps CreateFilterEntryView in a DataTemplate directly, so each entry gets a fresh view. The grouping template also reads the filter entry templates from the resources, which is probably why they sit on the page rather than in the factories. A test should check that every key resolves to a template and that the selector picks the region, special and default templates as expected.